The classes that describe the audio container's on-disk index and its per-blob records are still called AudioSwapIndex and AudioSwapEntry. Everything around them speaks of a container: the doc comments, AudioContainerState and the container file the cache store reads and writes. The "swap" wording misleads anyone reading the cache store code and makes the types harder to find. The index and entry types should be named for the container they describe. Their shape, their JSON layout and the behaviour of the audio cache must stay exactly as they are, so existing cache files keep loading.

Today the cache store passes AudioSwapIndex and AudioSwapEntry through every path that touches the container. The load path deserializes the index read from the tail of the file into an AudioSwapIndex, or creates a fresh one when the file is missing or the bytes yield null. Compaction builds a new AudioSwapIndex, copying Version and ProtectedKey across. The append path creates an AudioSwapEntry with Offset and Length for each encrypted blob. The helpers GetOrCreateKey, TouchIndexEntry, IsPermanentCacheEntry and BuildPermanentCatalogKeys all take one of these types. The name is the only problem. The summary on the index class already calls it the "root index of the audio container", and the state record is AudioContainerState. The word "swap" appears nowhere else that I rely on, so it is a leftover label.

I am doing a plain rename of both classes, not adding aliases or wrapper types. A type alias or a thin subclass would leave two names for one concept and keep the confusion alive. The types are sealed, and their properties can stay untouched, so a rename is the smallest honest fix. Inside the model file, the Entries dictionary's value type and the return type and constructor call in CopyWithOffset have to follow. AudioContainerState's positional Index parameter has to follow too. In this store, the compaction, append, load and helper signatures all switch over, and none of their logic changes.

The edge case that matters is persisted data. The index is stored as JSON through JsonSerializer with JsonOptions. System.Text.Json normally writes property names, not CLR type names, so existing containers should probably still deserialize. I still need to check that JsonOptions uses no type discriminator or source-generated context keyed on the old names. The case-insensitive comparer on Entries, the Version default of 2 and the nullable catalog semantics described in the comments all stay the same, because only the type identifiers change. Other references to the old names elsewhere in the project, such as tests, tools or serializer context attributes, still need a search. Missing any of them would break the build rather than fail quietly.

A test should pin down compatibility. Write a container, or take a stored fixture index, and load it back through the load path. Then assert that Entries, LibraryCatalog, ProtectedKey and Version survive unchanged and that entry keys still match case-insensitively. A second check should run compaction and confirm that the entries copied through CopyWithOffset keep every field except Offset.